The archive database layer passes raw numbers as the verbosity argument to every TraceOut call: 100 and 200 for informational tracing, 1300 when a connection fails to open, 2200 and 2300 for errors. A reader cannot tell what severity a call means without knowing the numbering scheme. Nothing stops two sites from drifting apart or using a value that is slightly off. I want these call sites to express their severity by name, from a shared place, and to emit exactly the same levels as today. Readability and consistency across the data-access files are the point. Trace output must not change.

Every data-access method in this class traces its own failures. DeleteBinderItemVersion and UpdateBinderStateToDeleted call TraceOut with 100 on entry and log the @Result value at 200. They trace _databaseProblemTraceMessage at 2300 just before throwing AosDatabaseProblemException for any result other than the known outcomes. The helpers GetDataSet, GetDataTable, ExecuteNonQuery and ExecuteScalar, plus CheckConnectionState, trace "Error opening connection" at 1300 and query failures at 2300. OrphanedAssetImageCleanup also traces its swallowed failure at 2300. Sibling partial files of the archive server use the same literals, and at least one of them uses 2200 for a missing file binary.

The values clearly encode a scheme in which the thousands digit gives the category and the hundreds digit the intensity. Nothing in the code says so, though. That is the problem. The numbers are magic, and anyone adding a trace call copies one from nearby and hopes it is right.

The fix I want is a set of named verbosity constants in a common namespace, TorvaZa.FTAssetCentre.Common, which every project can reference. Inside a TraceConstants class I'll use VERBOSITY_INFO_LOW for 100, VERBOSITY_INFO_MEDIUM for 200, VERBOSITY_WARNING_HIGH for 1300, VERBOSITY_ERROR_MEDIUM for 2200 and VERBOSITY_ERROR_HIGH for 2300. Each file that uses them gets a using directive for the namespace.

I could declare private constants in each class, or add an enum and an overload of TraceOut. Per-class constants would copy the mapping into many files, which is the drift I am trying to remove. An enum means changing the TraceOut signature and probably the FTTrace wrapper underneath it. That makes the change larger and risks altering behaviour. Plain integer constants fit the existing int parameter, so the compiler substitutes identical values and the emitted levels cannot change.

The main edge case is getting the mapping wrong. 1300 becomes a warning constant even though it guards a connection failure that then throws. That is what the number says today, and I am preserving it, not reclassifying anything. Likewise 2200 and 2300 stay distinct even where the situations look similar. I also need to check that the new namespace does not bring in a type name that clashes with something already imported. There is already an alias for ExceptionManager to resolve a conflict, and AosCommon and ArchiveCommon are both in scope, so the new import needs a careful look. The constants class itself has to exist where this project can see it, and may need a project reference.

The other partial classes of ArchiveSqlServer get the same treatment: the checksum and file-chunk code, the binder chunk writers, the binder content and property methods, and presumably more files. Once they are done, a search for numeric third arguments to TraceOut should come up empty. For testing, a small unit test should pin each constant to its current numeric value, so a later edit to the constants cannot quietly change trace filtering. Beyond that, existing behaviour tests of these methods should pass unchanged, because only the spelling of the argument differs.